The normal-game dialog code uses cryptic one-letter locals, such as m, s and d, for the engine list, the selected engine data and the turn label in a few methods. This makes the engine-selection and error-message code harder to read and review than it needs to be. Please give these locals descriptive names so their purpose is clear at a glance. Behaviour must not change. The engine lists, the default selection and the error dialog text stay exactly as they are.

In InitializeBindings, the engine list from this.model.EngineDataList is held in a local named m and handed to both blackEngineControl and whiteEngineControl through SetEngineList. In SelectEngine, the same list is called s and the found entry is called d. d falls back to s[0] when no engine matches the Guid, and is then assigned to the black or white control depending on turn. In ShowEngineError, s holds the label from EnumEx.GetLabel(turn) and feeds position {1} of the format strings. The same letter s means a list in one method and a string in another, which is the main source of confusion.

I plan to rename the locals to engineDataList, data and turnLabel. These names match the types and how each value is used. data is already the parameter name in ShowEngineError, but that sits in a different method, so nothing collides. I am choosing a plain rename over extracting helpers or restructuring the fallback logic. The goal is readability with no behavioural risk. Reshaping the code would invite review of semantics that nobody has asked to change, such as the unguarded engineDataList[0] when the list is empty. I leave that access as it is and note it separately.

All of these are method-local, so nothing outside the file needs to change. The format string arguments must keep their order: Environment.NewLine, turnLabel, data.Name. There is nothing new to test. Existing behaviour should hold, namely that an unknown engine Guid selects the first list entry and that both error messages still render the turn label, and the first also the engine name, in the same places.